The menu paging script reaches every menu entry through an extra `.gameObject` hop before toggling it. The entries should be handled as plain GameObjects, so showing, hiding and paging act on them directly. Behaviour stays the same, and the code matches how the array is meant to be typed.

Today the script hides every entry in `MenuesObject` on start, sets `isfirst` and calls `ShowID(0)`. `ShowID` wraps an index of -1 or below to `MenuesObject.Length - 1`, hides the current entry and shows the new one. `offAllObject` hides them all, and another method hides `MenuesObject[OffItem]` only when `isfirst` is false. Every one of these calls goes through `.gameObject.SetActive`. If the array holds GameObjects, that hop is a redundant self-reference. If it holds some component type, the element type probably needs to become GameObject, and these calls have to follow. I'm dropping the hop everywhere rather than keeping it as harmless noise, so that the uses agree with a GameObject array.

I still need to check the field declaration. If its type changes, serialized references in scenes or prefabs may not carry over and would need to be reassigned. Null slots in the array throw either way, and the `OffItem` bounds are untouched. A test should pin down that paging wraps at both ends and that only the current entry is active. It should also confirm that `offAllObject` deactivates everything and that `OffItem` is hidden only once `isfirst` is false.